Mode 4 (repeat) of the TRG0314 emulator does not work: starting it makes the data worker report the mode as unknown and stop the emulator, even though each LANDALIA position should simply be passed on as it arrives. Stopping is also unreliable. Whether the emulator is stopped on purpose or its data client disconnects, it should stop exactly once, without hanging and without raising OnEmulatorStopped twice. Separately, when several commands arrive in one batch, each command should get its own correct answer. For example, a valid command followed by an unknown one should produce an OK and then the unknown-command message.

The data worker in DoWorkData loops until cancellation and handles the modes it knows. Any other mode, 4 included, falls into the final branch, which traces "mode={0} is unknown" and throws. In repeat mode the LANDALIA handler already sends each position as it comes, so the worker has nothing to do. That branch should throw only when the mode is not 4. In the command loop, ack is never reset between the split commands. A later command in the same batch therefore inherits the previous command's acknowledgement state, so I reset ack to false at the start of each iteration.

Stopping is the harder part. Stop currently shuts down ServerCmd and the other servers first, sleeps, and only then calls BWDataStop. During that window the worker keeps sending on servers that are already gone, the send throws, and the catch starts another Stop through Task.Factory.StartNew. That gives a second stop and a second OnEmulatorStopped. I will call BWDataStop before the servers go and drop the trailing sleep and call. I will also start Stop from the catch only when CancellationPending is not already set. There is a second hazard. A failed send from the worker can probably lead to Stop being called on the worker's own thread. BWDataStop then spins on BWData.IsBusy with DoEvents while waiting for itself, and never returns. So I record the worker thread at the top of DoWorkData and skip the wait when Stop is running on that thread.

The server and listener code needs changes as well. A zero-length EndRead means the client closed, so it should return instead of carrying on. The fixed-size read should loop until all bytes arrive and throw if the stream ends early. The UDP listener should go on receiving after an error. Tests should cover a repeat-mode round trip from a LANDALIA packet to a data packet, the batched-answer case, and, for both an explicit Stop and a closed data client, that stops reaches 1 and is still 1 a little later.